The diagnostics property page does not handle the SQL workload. The SQL database toolbar never appears for SQL. SQL trace settings are not loaded into the page or saved back. Enabling tracing does not turn on agent tracing for SQL the way it does for Exchange and file system. The page also sets its title and size through a wizard parent and node that the property sheet does not provide. SQL users should get the same diagnostics behaviour as the other workloads, and the page should set the caption and size on its own property sheet.

Every place where the page branches on FmPropertySheet.WorkloadType to mean "the SQL case" tests DpCommon.WorkloadType.DataProtection. The toolbar visibility check, the switch that loads refSql from Settings.Default.SqlTraceFlags and SqlTraceEnableDp, and the refresh of DpTracingSelected when refSql.WasModified all do this. So do the save path that writes "0xc23" to SqlTraceFlags and the three-way condition that forces AgentTracingSelected. The comments and the data they touch are all SQL-specific: SqlTraceFlags, toolStripSqlDbInfo, and the note that agent flags default differently for SQL. The discriminator is therefore probably the wrong enum member. A sheet opened for the SQL workload falls through all of these branches.

The fix is to test DpCommon.WorkloadType.SQL in each of those places, including the empty case in the later switch, so that every branch agrees. I am keeping the checks on the page and not moving them into a helper. Most of these branches already live in a switch next to their Exchange and FileSystem siblings, and changing the member keeps the structure readable. The toolbar check still requires !_mmcOnly, so an MMC-only sheet stays without the database toolbar whatever the workload. I am also correcting the comment so that it names SQL.

SetActiveAsync sets the caption and size through ParentFormWizard and FlexabilityNamesNode. This page sits on a property sheet, so the page should set Text, Height and Width on FmPropertySheet itself. The caption becomes FmPropertySheet.MyComputerScopeNode.DisplayName plus the localized Properties string. The size still comes from Valmebex.Common.Constants.FmFormSize, so only the target object and the node change.

The MMC trace-flag test currently calls mmcFlag.ToInt32(). Once the Valmebex.Ux.Constants using goes, that call no longer has a source. Convert.ToInt32(mmcFlag) does the same job through the framework. I still need to check that Convert.ToInt32 gives the same number the old call did for mmcFlag's real type. If it holds a hex string, for example, plain Convert.ToInt32 would parse it as decimal. The masking stays as it is: comparing Diagnostics against Diagnostics & flag still requires every Diagnostics bit, not just one of them. I should confirm that nothing else in the file still needs that namespace.

InitializeFileListAsync only wraps InitializeFileList in Task.Run. Nothing in this file should still call it, so I am removing it; a search before dropping it should confirm that. On the other side of the partial form, ProcessCustomDiagnosticScriptAsync is now called through _dppd, so this page does not need its own copy. A read-only TraceDiagnosticDetails routine logs the Exchange and SQL option-file settings. A separate FormTraceFlags dialog holds the MMC, DP, API and agent choices and exposes MmcTracingSelected and DpTracingSelected, which this file assigns. Other places that compare against DataProtection probably need the same correction and are worth a search.

Tests should open the page with WorkloadType.SQL and check several things. When _mmcOnly is false, toolStripSqlDbInfo is visible; when _mmcOnly is true, it is hidden. refSql is loaded from SqlTraceFlags, and the mode is TracingOn only when both TracingEnabled and SqlTraceEnableDp are set. Turning tracing on selects both DP and agent tracing and saves "0xc23" into SqlTraceFlags; turning it off saves an empty string. Another test should confirm that the Exchange and FileSystem paths behave as before. A last check should confirm that SetActiveAsync leaves the sheet's caption equal to the scope node's display name followed by the Properties text, with FmFormSize as its size.